The code that loads suppliers into the Asset tree no longer matches the rest of the class. It still refers to the loading progress bar by its old member name and checks the LanleRix configuration against a `Basic` edition, and neither name exists any more. The supplier loader should drive the same progress bar the other tree loaders now use. It should also treat the small-business edition as the one where the contracts folder is not loaded. Until both are fixed, the class does not build and the supplier branch cannot be loaded.

Right now the supplier loader shows the bar only when `ProgressBarCaricamentoDati` is not Nothing. In that case it runs a count over Fornitori, sets `Maximum` to the count, or to 0 if the reader has no row, and resets `Value` to 0. It then advances `Value` once per row read, capped by `i <= Maximum`, and at the end hides the bar only if it showed it. In two places, when the node being restored belongs to the current supplier, the loader checks `ConfigurazioneLanleRix <> ConfigurazioneLanleRix.Basic`. If that holds, it routes a contract-description node into `CaricaContratti350` with the contracts folder; otherwise it goes down the other path.

The other loaders in this partial class have already moved to internal members. The connector, update-connector and hardware-model loaders now use `ProgressBarCaricamentoDati_internal` and build `SP` from `ConnectionTimeOut_internal`, and `ConnectorStatus` comparisons now use `CONNECTOR_NTSERVICE_RUNNING`. This file was left behind. It still uses the old progress-bar name and the `Basic` enum member, which probably no longer resolve, so the class does not compile. My reading is that the edition formerly called `Basic` is the one now named `SMALLBUSINESS`. I still need to check the enum definition to confirm that mapping, because picking the wrong member would silently change which editions load contracts.

I will point every bar access in this file at `ProgressBarCaricamentoDati_internal` and replace `Basic` with `SMALLBUSINESS` in both checks. Another option would be a forwarding property under the old name. That would keep a second way to reach the same control while the sibling loaders have all moved to the internal member, so I prefer to match them directly. I keep the control flow exactly as it is: the Nothing check, the count query, the reset to 0, the `<= Maximum` cap and the conditional hide.

The edge cases carry over unchanged. Without a bar, `VisualizzaBarraCaricamento` stays False, so no count runs and the bar is never touched, including at the end. If rows are added between the count and the read, `i` runs past `Maximum` and `Value` stops at full instead of throwing. The default-supplier read takes at most one row and steps the bar the same way. I must replace every reference, including the final hide after the error message box. Otherwise the old name survives there and the build still fails.

Beyond this file, I should search the whole project for leftover uses of the old progress-bar name, `ConnectionTimeOut`, `ConfigurazioneLanleRix.Basic` and the old `ConnectorStatus` members. This file may build its own `SP` with the old timeout name outside these hunks, and that still needs a look. Any caller that assigns the bar from outside also has to reach the internal member, or whatever now exposes it.

Tests should pin down four things. With no bar attached, the supplier tree loads and the bar is never referenced. With a bar attached, `Maximum` equals the Fornitori count, `Value` never exceeds it, and the bar is hidden afterwards. When a contract-description node is restored under a non-small-business configuration, it reaches `CaricaContratti350`. Under `SMALLBUSINESS`, it takes the other branch.